Several test classes each keep their own private helper that flattens a mix of single commands and command arrays into one script, and the copies behave slightly differently. Tests should build scripts through one shared helper on the test harness instead of three private copies.

Right now the game-job tests, the multiplayer-menu tests and the world-cup tests each define a private flattener, named S or Cmds, that turns a params object[] of strings and string sequences into a string array. The copies differ. The world-cup one only unpacks string[], so it would treat something like ClearMission1.Skip(1) as a string and fail the cast. The multiplayer one starts with an `as IEnumerable<string>` check. The game one uses an explicit loop with a cast. Every test passes whole scripts into Harness.Play or PlayIn, so the Harness class is the natural home for one version.

I'm putting a public static Commands on Harness. It adds a string as one line and treats anything else as IEnumerable<string>, so both arrays and lazy sequences like Skip work. Anything else throws an invalid cast, which is fine for test code. Testing strings first matters because a string is itself a sequence of chars. Harness needs System.Collections.Generic for List. Then I delete the three private helpers and point every call site at Harness.Commands. The existing job tests already cover it, since scripts with nested arrays and Skip must still expand in the same order.